The code that resets the working run and paragraph properties from the document defaults calls the opaque helpers Module1.sj and Module1.sh. Their names hide what they do. These calls should use the named copy routines that the DocxWindows export code already defines, so the reset is readable and has one shared implementation.

When flags.isLoad or flags.getDocxObjects is nonzero, this block copies docxRunPrDefault into docxRunPr and docxPrgPrDefault into docxPrgPr before it goes on to the table-properties reset. Module1.sj and Module1.sh do that copy, but the names give no hint of it. DocxWindows.ExportDocument already has CopyRunPrs and CopyPrgPrs, which probably do the same thing. They are currently private static, so they need to become internal before this partial class can call them. I'll also make ParagraphInitRemember and RunInitVars internal so the default-creation code in aek can switch to them at the same time. The other sj/sh call sites also need the same replacement: the table-height path, the paragraph-style path, and the docDefaults-only snapshot in aek.

Argument order stays destination first, source second. One edge case: CopyRunPrs copies nothing when either argument is null. I still need to check whether sj behaved the same way. A test should load a document with docDefaults and confirm that docxRunPr and docxPrgPr match the default objects field by field after this block runs.